In SeasonCommonInfoUI, the roster and league-info code uses placeholder local names like str1, num1 and num2. A reader has to trace each one to learn that it holds the roster label, the user team's division, or the string ID shown for that division. Please give these locals names that say what they hold, and keep the comments in step, so the methods read clearly. What players see must not change.

SetRoster picks one of two labels depending on whether roster equals 1 and passes it as the single argument to GetStringFormat(912017). SetLeagueInfo reads seasonMgr.userTeam.division and maps divisions 1, 2 and 3 to string IDs 900404, 900405 and 900406. Any other value leaves the ID at 0. It then formats the league string (900424 for league 1, 900425 otherwise) together with GetString of that ID. The logic is fine, but the locals are named str1, num1 and num2, so what each one means is hidden.

I'll rename them to rosterName, division and divisionStringID. In the division case that name makes the switch read as a lookup, and it matches the comment about the fallback to 0, which I'll update to use the new name. I'm not reworking the switch into a table or dictionary, and I'm not changing the default-0 behaviour. This is a readability pass only: every value picks the same label as before, so the output must stay identical. I'm leaving str in SetLeagueInfo as it is, since it is used right away as the label text and its meaning is already clear where it sits.

All the renamed names are method-local, so nothing outside these two methods needs to change. No behaviour should change. A check should confirm the rendered roster button and league label are the same as before for roster 1 and another roster value, and for divisions 1–3 plus an out-of-range division that still shows GetString(0).